Two problems show up around Zalsavex notifications. After the stored Zalsavex credentials are cleared, the app still treats itself as connected, so the status and later actions act as if a session exists. Captures attached to a notification are also named inconsistently: a reused capture reaches the new-notification dialog with its extension, a freshly recorded one without it, and the recorded file probably never gets its ".mp4" name. Disconnecting should fully disconnect, and both paths should name files the same way.

In both places in this window that drop the Zalsavex session, the code hides the notification buttons, sets App.HttpHelper to null, removes the "DrataFentureToolZalsavexMeldingenSysteem" credentials and calls App.MainPage.SetZalsavexStatus. It never resets App.ConnectedToZalsavex, so that flag stays true, and anything that checks it still thinks the session is live. The fix is to set it to false next to clearing HttpHelper and before SetZalsavexStatus runs, so the status refresh sees the new state. The same reset is needed in the other window's branch that handles App.ConnectedToZalsavex, so every disconnect path resets it the same way.

For the file name, the fresh-recording branch takes GetFileNameWithoutExtension of CaptureTasks.GetFilePath(ImageType.Animated). The comment there says ".gif" is swapped for ".mp4" when GetCapture is called, and with the extension already stripped that swap probably never matches. I will keep the extension by using GetFileName, so the swap can happen. The reuse branch does the reverse: it passes GetFileName(capture.Item2) to CreateNewMelding, extension included, and the old comment itself points out the mismatch. Changing it to GetFileNameWithoutExtension makes it pass the bare name, the way the comment says the fresh branch does. I still need to check how newFileName travels from GetCapture into CreateNewMelding, to confirm the two paths really match after this.

Tests should check that after each disconnect path ConnectedToZalsavex is false when SetZalsavexStatus runs. They should also check that a fresh recording is saved with a ".mp4" name, and that reused and fresh captures reach CreateNewMelding with names in the same form.